Clicking Edit or Delete in the consumables form when nothing is selected in the active list crashes with a null reference error. With no selection, those buttons should simply do nothing, so users don't hit an unhandled exception from an ordinary misclick.

In btEdit_Click I read SelectedIndex and then cast SelectedItem to ConRef and take .Consumable straight away to build a FrmEditConsumable. btDelete_Click does the same cast to get the SMConsumable it is about to check and delete. When the active list box has no selection, SelectedItem is null. The "as ConRef" cast then gives null, and reading .Consumable throws. The fix is a guard at the top of each handler that returns early when GetActiveListBox().SelectedItem is null.

I could instead disable the buttons whenever the selection is empty. That would mean wiring SelectedIndexChanged on every list box and handling tab switches through GetActiveListBox, which is more surface for the same result. The early return is local and also covers any other path that triggers the clicks. A test should check that Edit with no selection opens no dialog and Delete with no selection does nothing, and that both still behave as before when an item is selected.